Test worlds are set up by hand, over and over: blank the world, then place each camp's city with its own setCity call. This test file has its own helper for that, yet several of its tests skip it and place cities at (4,4) and (12,12) instead of the file's usual layout. Other test files also each keep their own loop for finding a camp's tower. I want one shared way to get a blank world with cities for camps 0, 1, … and to find a camp's tower, and I want this file to use a single city layout. Setups should read the same everywhere and stop drifting apart.

Today this file has a private TwoCities(Session) helper. It calls s.BlankWorld() and then places camp 0's city at Home (8,8) and camp 1's at (15,15). Three other tests skip it and do the same job inline. They blank the world and call s.D.setCity at (4,4) and (12,12). One of them aims at (12,12), and another deletes the building at (4,4). Other test files repeat the pattern, and two of them keep near-identical loops, FindTower and FindTown, that scan the map for deco 5. BlankWorld itself takes an optional size that defaults to 18. I need to check that no caller passes anything else before I drop it.

The cleanest fix is to let BlankWorld take the city points as a params array, with camp numbers taken from array positions, so it places the cities through the game's own Data.setCity. The other option is a per-file helper like TwoCities. That keeps the duplication and lets files drift, which is how this file ended up with two layouts. So I keep the name TwoCities, but as a static readonly Point[] holding Home and (15,15), and every test here calls s.BlankWorld(TwoCities). With no points, the call still gives a bare world with no camp, so setups that want no cities keep working. The tower search becomes one shared method on Session. The menu test's FindTown check, which only asserted "some camp, or zero", becomes a firmer check that camp 0 owns a tower.

The risky part is the three tests that move from (4,4)/(12,12) to the shared layout. The targeting test now aims at (15,15). It still asserts page 13 and caseSelect (-3,1), so I have to confirm that the selection offset doesn't depend on where the rival sits. (15,15) is close to the edge of an 18-case map, which may matter. The defeat test now deletes the building at Home rather than (4,4). The AI test only needs two cities far apart, which it still gets.

A test should pin down that city order maps to camp numbers and that a single city still yields the existing count of 19 ground cases for camp 0. Beyond that, the whole suite has to pass unchanged after the switch, with particular attention to the moved rival position.